In the citizen code, the two scavenge-duration getters, for regular and derelict targets, each store the rounded result in a temporary variable and then return it. The line that computes it also has trailing whitespace. This is clutter only. The methods should read as direct returns, with no change in behaviour.

GetScavengeSpeedDuration and GetDerelictScavengeSpeedDuration each multiply a default duration by GetScavengeSpeedModifier(). They pass the product to Mathf.RoundToInt, put the rounded value in a local named scavengeSpeedDuration, and return it on the next line. The assignment line also ends in stray whitespace. The local does nothing, and having the same name in both methods only adds noise. I will collapse each method into a single return of the same expression. I considered pulling the shared multiply-and-round into one helper that takes the base duration. For two one-line methods that adds indirection without much gain, so I am not doing it.

Behaviour must stay the same. The existing comment notes that Unity rounds halves to even (30 × 1.25 gives 38), and that rounding still comes from Mathf.RoundToInt. Callers and signatures stay as they are, so nothing else needs to change. If there are tests, they should still pin the half-to-even case for both regular and derelict durations.